In the plan builder window, a plan item cannot be edited from its own row in the list. The item's edit button should open the add/edit dialog already filled with that item, so users do not have to delete and re-create it. The window also needs a way to pick a font family in a given weight that still falls back cleanly when that weight is not installed.

PlanBuilderWindow already has ShowAddEditDialog, which takes an optional PlanItem and handles both adding and editing. Nothing hooks a per-row button into it yet. Because the button sits inside an item template, I don't need to look the item up by index. I can take it from the sender's DataContext, checking that the sender is a FrameworkElement and that its DataContext really is a PlanItem before calling ShowAddEditDialog(item). If either check fails, for example when the button is clicked while the template is being recycled, the handler simply does nothing. The XAML button still needs its Click wired to this handler, which I should check.

For fonts, I'll build one FontFamily string that lists the weighted face first, then the plain family, then Segoe UI. WPF walks that list in order, so a missing face falls back without needing an explicit check. The StyleSegoeWindow helper in the new file sets Segoe UI on windows, which matches the final fallback here.